The SNMP action controls still type their key-enter notification handlers with the old UserControlActionSnmpContainer. The assistant steps are moving to AssistanceStepContainer, and these handlers need to accept that type so the controls match the shared base and the build stays consistent.

Today this control's OnKeyEnterRequiredForInput and OnKeyEnterNoMoreRequired take a UserControlActionSnmpContainer and just forward to the base implementations. The base control now declares these notifications with AssistanceStepContainer as the sender type, and the new OID-overview step derives from that container. So the old parameter type no longer matches what the base forwards. The fix is to change the parameter type in both protected wrappers. The bodies stay plain base calls, and I don't add casts or overloads that would keep the old type alive.

The sibling SNMP controls get the same two-signature edit, and the base swaps its Jam.Utils.Forms import for Cysaren.Utils.Forms. Any remaining reference to UserControlActionSnmpContainer elsewhere still needs a look. A test should check that the control compiles, and that raising key-enter from an AssistanceStepContainer reaches the base event with the same sender and args.